The data source panel has three small defects. The add-connection dialogs it holds are never disposed with the form. When reading tables for a new connection fails, a half-built node stays in the tree. And editing an SQL connection does not mark the connection list as unsaved, so the user may not be prompted to save the edit. All three should be fixed.

Right now Dispose only disposes components, while the form keeps dialog fields _addSQL, _addAccess, _addExcel, _addTxt and _addODBC alive. I'll dispose each of those when disposing is true, checking for null first because any of them may never have been created. When a connection is added, AddDataSourceNode puts the node into dataSourceTree, and AddTablesToTree then reads live from the database. If that read throws, the node stays but the DAL never joins _dals, so the tree and the list disagree. I'll wrap the call, remove the last node of dataSourceTree.Nodes (the one just appended, assuming AddDataSourceNode appends at the top level) and rethrow. That keeps existing caller error handling instead of swallowing the failure here.

In the SQL edit branch, the node's Tag and ConnectionName get updated but _dals.ChangesSaved stays untouched, so I'll set it to false. The ODBC branch and the other branches still need a look for the same gap. Tests should check that a failing table read leaves no stray node, and that an SQL edit clears ChangesSaved.